When replying to all from a filed message, the copied recipient list can keep the original sender. For an internal sender, a recipient with the same RcptID but a different address is re-added. A recipient without an address can also crash the reply. The sender should be skipped exactly once, with no crash.

Today the loop over SelectedMessage.Rcpt copies a recipient when (isInternalUser and its RcptID differs from rcpt.RcptID) or its lower-cased Address differs from rcpt's. The address clause is not limited to external senders. So for an internal sender, a recipient sharing the sender's RcptID is still copied whenever its address differs, and the sender shows up again. The address clause is also evaluated whenever the first clause is false. Calling ToLower on a null Address on either side then throws.

I'll split the rule. Internal senders are matched by RcptID only. Other senders are matched by address, using string.Equals with CurrentCultureIgnoreCase. This stays culture-aware like ToLower, but a null address no longer throws. A null compared with a real address counts as different, so that recipient is kept. I'll rewrite the comment to match the new rule. The same condition exists in the storage fragment and needs the same fix; the message fragment already splits the rule by sender type but still calls ToLower on Address.

Tests should pin down three cases:
- An internal sender's same-RcptID entry is skipped even when its address differs.
- An external sender's entry that differs only in letter case is skipped.
- A null Address does not throw.